The master card's visit list (MEGJELENESEK) shows only exam sheets. Other cases, such as nurse-log entries, and rapid antigen tests recorded for the patient never appear there. Staff cannot see or remove a rapid test from the master card. The list should show every case and rapid test, with its type and result. Pressing Delete on a test row should remove that test.

Today LoadMegjelenesek selects only the Kartonok rows of type 'VizsgalatiLap'. MegjelenesRec rows carry just an ID and an EESZT mark, so the table has no date, type, log number or result to show. I am widening the load to every Kartonok case except the master card types, using the form's title as Tipus. Rapid tests from Data 'RAT' are added with a negated ID, so they cannot collide with case IDs. DeleteKarton currently drops the row even for a rapid test, while the record stays behind. It should drop the row only after a real Kartonok delete commits. For a negative ID, RemoveRAT removes both the record and the row, and revokes in EESZT a test that was already sent.

In the EESZT test, after the positive RAT is submitted, I will open the master card and turn to the visits panel. I pin down that a single row appears, reading "CoVid gyorsteszt" and "Pozitív". I then select it, answer Yes, and fire OnKeyDown with Delete by reflection. The test should leave the table empty and no 'RAT' row in Data.